If saving a package fails while the package name is empty or whitespace, the cleanup after the failed save can delete the whole package container folder, taking every other package in the library with it. Cleanup after a failed save must remove only the partly written package folder. It must never touch the container.

Today, when a save fails, the catch block shows an error dialog. It then builds packagePath by combining CurrentPackage.Container.Directory.FullName with CurrentPackage.PackageName. If that directory exists and is not the package's own Identity.Path, it is deleted recursively. When PackageName is empty, Path.Combine returns the container directory itself. That directory exists, and it differs from the identity path, so the whole container is wiped. A whitespace-only name behaves the same way, or close to it, depending on how the path is normalised.

The smallest fix is to skip cleanup whenever PackageName is null, empty or whitespace. I could instead compare packagePath against the container path, but checking the name is plainer and also covers whitespace names. The comment should note that the container is kept. Tests should force a save failure three times: with an empty name, with a whitespace name, and with a valid new name. The container must survive the first two, and only the new folder should be removed in the third.